Two vSphere model objects built from the same JSON, including the same unknown extra fields, do not compare equal. Their AdditionalProperties are only compared by reference, and their hash codes differ too. That breaks dictionaries, sets and tests. Equality should depend on the extra data's content.

Right now Equals treats AdditionalProperties as equal only if both sides hold the same instance. Otherwise it calls AdditionalProperties.Equals, which for this collection is reference equality, as the comment admits. GetHashCode adds AdditionalProperties.GetHashCode(), which is also identity-based. So two separately deserialized copies of one payload never match. The cheapest content comparison uses the backing `_jsonExtensionData`, which is probably a JObject-style JToken holding the captured extra fields. JToken.DeepEquals does a structural compare of that data. JToken.EqualityComparer gives a hash code consistent with it, so Equals and GetHashCode stay in step. I prefer this to hand-written dictionary comparison, which would also have to handle nested values.

I keep the existing null guards and the reference shortcut, and I drop the outdated comment sentence. The same edit is needed in every model class with this pattern, and I still need to check that each file imports Newtonsoft.Json.Linq. Tests should cover:
- equal content in separate instances gives Equals true and equal hashes;
- a differing extra value gives false.